In the Error List pad, the Copy command is only handled when it comes through the standard command set. A Copy entry defined under the ErrorList command group, such as one in the pad's own context menu or toolbar, probably does nothing or stays disabled. Copy should work the same way from either route.

InitializeCommandHandlers registers each command by name and group. Copy is registered only under "Standard", with Copy and Copy_OnUpdate as its handlers. GoToError, WordWrap and ClearAll are all registered under "ErrorList". So a Copy command raised under the "ErrorList" group finds no handler and probably shows as disabled or fails quietly. The command definitions that use that group still need a look, but the gap is the missing registration.

My fix is to register "Copy" under "ErrorList" with the same Copy and Copy_OnUpdate delegates, and to keep the "Standard" registration so the usual Ctrl+C and Edit menu path still works. I reuse the existing handlers so the enable state and copy output stay identical on both routes. I need to check that RegisterCommandHandlers accepts the same command name in two groups without clashing. A test should check that Copy from the ErrorList group becomes enabled when Copy_OnUpdate allows it and copies the same text as the standard Copy.